The note explaining why request paths are escaped with Uri.EscapeDataString instead of WebServiceQuery.urlEncode sits in a stray comment block under the SelveVelAPI constructor's docs. It describes the whole class, so it belongs in the class description where readers will find it.

Right now the constructor has its documentation comment with the baseUrl, token and config parameters, followed by a second, separate block comment. That second block explains the Mono problem: the first use of System.Web swaps in its own configuration system, and after that Config's protection provider is looked up only in machine.config. This is a rule for the whole class, since every path this client builds has to avoid WebServiceQuery.urlEncode. It is not a note about the constructor. Tucked between the constructor's doc block and its signature, it is easy to miss, and documentation tools probably drop it.

I'm moving the paragraph into the class comment, after the text about bearer tokens, gzip JSON and the 401 retry, and deleting the separate block. The wording stays the same. The code does not change, so there is nothing new to test. I only need to check that the class still builds and that the constructor's doc comment is still in one piece.